The barcode classes, Code11Barcode among them, still call inherited helpers through short, meaningless names such as nd, bok, bmx, bmz, bnk and bni. These read like noise, and it is hard to tell what a routine like Code11's encoding step actually does. The descriptive accessor names already exist on BarcodeBase. The barcode classes should use those names everywhere, and the cryptic aliases should be removed from the base. Behaviour and output must not change; this is a readability and maintenance clean-up.

BarcodeBase exposes each accessor at least twice: once under a descriptive name and once as a short alias that simply forwards. Examples are nd for GetText, bmx for SetResult, bmz for SetTag, bnc for GetBarWidth, bni for GetDisplayChecksum, and bpd as the static pattern check. Code11Barcode uses only the aliases. Its validation checks nd() and calls bpd, its encoding loop indexes nd(), and it tags the check digit via bmz. It emits bars with bok and boj and writes the human-readable text with bmx when bnk() is true. So anyone reading it has to bounce back to the base class to decode every call.

I will rewrite these calls to the descriptive names: GetText, IsMatchPattern, SetTag, AddPattern, AddBar, GetBarWidth, GetDisplayCode, GetDisplayChecksum, SetResult and GetTag. Then I will delete the forwarding aliases from BarcodeBase rather than leave both forms alive. Keeping them would invite new code to drift back to the short names. Deleting them means every other subclass that still calls an alias has to be updated as well, including the Code11-like checksum barcode, the composite barcode and UpcEanBarcode. The compiler will flag any caller I miss. The alternate wrappers such as GetCodeToEncode or SetHumanReadableText still need a look, but I leave them alone for now.

Because each alias only forwards, this is a pure rename. The string keys passed to ResourceStrings.bqj and the bar style arguments stay exactly as they are. A test should encode representative Code 11 input with display code and display checksum on and off, and confirm the bar sequence and the result text are identical to what the current code produces. The empty-input and invalid-character errors should still throw 10000 and 11000.